When a PIN is set, changed or turned off from Settings, the PIN button's caption does not update right away. It keeps showing the old text, for example it does not switch to "Change PIN" after a PIN is set. The Settings screen should show the current PIN state as soon as the PIN page closes, and the PIN test should check what is actually on screen.

Today the settings test reads `settings.PinButtonText` straight off the view model. Because that is a computed getter, the test passes even if the bound button never refreshes. The view model raises a change for `IsPinEnabled` when the PIN state updates, but not for `PinButtonText`. So the switch can update while the button caption stays stale until something else rebinds it. The fix in the view model is to raise `PinButtonText` alongside `IsPinEnabled` in the same place. That is smaller than reworking the caption into a stored property.

For the test, I want to assert on the rendered controls rather than the view model. I find the button whose text matches the initial caption and take the `Switch` under the button's parent. I read both through `Ui.Get` right after setting the PIN. Right after setting "1234", the button must read "Change PIN" and the switch must be on. After disabling, the wait condition must see no stored PIN, the button back to its original caption and the switch off. Finding the switch through the button's parent depends on the layout. That is probably fine, but it is worth a check that the first switch there is the PIN one.